The column family symbol code still uses the old RalneNix and ZalteDex naming. It imports RalneNix_ResourceLibrary, sits in the ZalteDex.ParamModel namespace, derives from the RalneNix-named sleeve/hoist base class and host interface, and calls RalneNix-suffixed helpers. The rest of the parameter model is moving to the BeePC naming. This file has to follow the same naming so it still compiles against the renamed base types, interfaces and library helpers. The change must be purely a rename, with no change in behaviour.

Today ColumnFamilySymbolEnt lives in ZalteDex.ParamModel and inherits RalneNixFamilySymbolEnt_Sleeve_Hoist<ColumnFamilyEnt>. It implements IRalneNixHost_Column. It shows its "该位置无法生成" warning through RalneNixMessageBox and intersects lines with the Intersect_RalneNix extension. The sibling files are being renamed together. ColumnViewModel, WallViewModel and the generic family symbol base class, now BeePCFamilySymbolEnt in BeePC_Model.ParamModel.Base, all move to the BeePC_Model.ParamModel namespace and the BeePC_ResourceLibrary / BeePC_BaseModel assemblies. Once that happens, every old name in this file stops resolving. That is the whole reason to touch it.

I will switch the using directives to BeePC_Model.ParamModel.Base, BeePC_Model.ParamModel.Interface, BeePC_ResourceLibrary.RevitLibrary and BeePC_ResourceLibrary.CommonLibrary. I will change the namespace to BeePC_Model.ParamModel. The base class becomes BeePCFamilySymbolEnt_Sleeve_Hoist and the interface becomes IBeePCHost_Column. At the call sites I will use BeePCMessageBox.Show and Intersect_BeePC. Adding type aliases or forwarding shims for the old names is not worth it. The whole project is renaming in step, and keeping both spellings would only drag out the split. The class is partial, so any other part of ColumnFamilySymbolEnt must get the same namespace, or the two halves will become separate types. I still need to check those parts.

The geometry logic, the guard conditions and the message text stay exactly as they are. The renamed helpers presumably behave the same, but I still need to confirm that Intersect_BeePC keeps the semantics of the old intersect. There is little to unit-test here. The key check is that the solution builds. After that, a column placement where the position is invalid should still show the same warning, and a valid one should still compute the same pipe start and end points.